A day-time entry added at runtime has no color curves, so switching to it probably fails. The school-finish animation hides the main camera and shows the skip button even with no node, and likely does not replay cleanly. The level tests should cover both.

The day-time test only checks the first data entry. A `ColorCurveData` created through `AddNewData` leaves R, G and B unset, so `SettingNowValue` on the new index probably throws or yields a wrong color. The curve fields now start as empty curves, so I extend the test: add an entry, set `index` to 1, call `SettingNowValue`, and check that `sunColor` matches `datas[1].lightColorCurve` at `nowTime`.

In `FinishSchool.PlayAnimation`, the skip button and the camera toggle run before the null/empty check. A null node therefore leaves the game with no main camera and a useless skip button. I move that work inside the guard. `AnimationEnd` also has to reset `isPlay` and `isInit` so a later run spawns fresh students. The test pins this down: `PlayAnimation(null)` keeps the camera on and the button hidden. Replaying with the node disables the camera with three students. After `PlayEvent` and enough frames, the camera is back and no students remain.